Tests that drive the Intro scene have no dependable starting point. Intro runs an account sync and a Play Games sign-in on load, and a test can start clicking before these finish. The outcome also depends on whether the cross-promotion ad has already been seen. Tests need an Intro that is fully settled, with each run using its own Play Games identity.

The GameTest constructor already gives every test a fresh player-prefs file through PLAYERPREFS_FILE and resets the engine, Photon and the achievement listener. The Play Games user is not isolated the same way, so tests probably share whatever identity the sign-in stub hands back. Load(scene) waits a fixed six frames. For Intro that is probably not enough, because the sign-in and sync are asynchronous. Adding more frames would be fragile. I'd rather set PLAYGAMES_USER to a new Guid in the constructor and have an Intro helper call Until CommonData.UserSNSID equals that value. This assumes the sign-in path reads that variable, and I need to check that it does.

The helper also sets CommonData.isShowGRAD before loading, because the first-start test needs the GuardianRaceAD overlay and every other test needs the menu. It defaults to true, meaning the ad has been seen. Tests should confirm both branches: with false, the ad shows and closes to the menu. They should also confirm that the helper returns only once sign-in is complete.